When the scale evaluation window first hooks into its GUI hierarchy, every result text is passed along except the "good" one. Until the texts are sent again later, that label can stay missing or stale. All result labels, "good" included, should be registered together from the start.

In the branch where guiHierarchyWindowEvaluateScale is still null, the code takes _guiHierarchyWindowEvaluate and calls AddText for restart, measure1, measure2, flawless, wrong and lucky. It skips good, and a comment says that, unlike GetWindowTexts, "good" is not sent here. Nothing in the code explains why it is left out. It looks like an oversight that got written down as intent, so the hierarchy's "good" entry depends on some later call.

The fix is to add the "good" registration next to the others, between "wrong" and "lucky", and to trim the comment to the part that still holds: the texts may be null if GetWindowTexts has not run yet. Passing a possibly null good is no different from the other fields, so the null-handling question is the same as for them. It is probably worth checking how AddText treats null values. A test should set the hierarchy and then assert that all seven keys, "good" included, are present with the window's current values.